The GUI tests never check that the game writes the player's settings to options.ini when it ends, even though the test world's start options are now live. The message test also presses an action the menu map probably no longer reads.

Today the settings test only sets the language, the target frame rate and controller vibration, then checks for errors. Now that the start's options are active in the test world, ending the game should save the player's settings to options.ini, and I want a test for that. I reset the engine loop and build a fresh world. Then I delete the file at Application.dataPath plus "\\options.ini", so an old copy cannot pass the check. I reset again to end the game and assert that the file exists. The backslash in the path probably assumes a Windows-style separator, which may be worth a look later.

In the message test, time is paused while the message is up, and pressing an action must resume it, empty the carrier and unblock the player. While the message shows, input is read in the menu map. Actions are now bound to real keys per map category, so I press Jump, which that map reads, instead of Cancel. I leave the rest of the test's checks as they are.